A freshly built ship starts with a wrong total health: when the ship sets itself up, its stats have not been layered yet, so the figure it computes is off. Ships should start with a total health that matches their layered stats.

In `BuildShip`, the ship's GameObject is created with `Ship` first, then `Owner`, `EntityStats`, `ShipResources` and `ShipAI`. `EntityStats` layers its values in its own Start. `Ship`'s Start builds on those values, including what goes into `totalHealth`. With `Ship` listed first, its Start can run before the stats are ready and read unlayered numbers. The smallest fix is to put `Owner` and `EntityStats` ahead of `Ship` in the component list, with a comment saying why. This relies on Start calls on one GameObject running in the order the components were added, which I still need to confirm holds here. If it does not, the fix has to move to explicit initialisation or Awake.

A related gap is in the shipyard. After a rebuild, `ShipyardScreen` only calls `RefreshBuild`. Total health should be refreshed there too, so editing modules does not leave it stale. A test should read the private `totalHealth` field on a started scene ship and check it against the layered stats. It should check it again after the ship is changed in the shipyard.